The data providers for cost, length and quantity wastage schemes still refer to the old scheme-type names, such as the "Consumption" members and the `SchemeTypes` name in this cost provider. The shared scheme-type enum now lives in the common Materials namespace under the "Wastage" names. The providers need to follow it so the project builds, and so each block's schemes are still written and filtered under the right type.

This cost-scheme provider filters the select on `@SchemeType` with `SchemeTypes.CostConsumption` and writes the same value on save. The comment states the intent: only cost-type schemes of the block are returned, and the type is set on insert. The enum is now `SchemeType` in `LormeNix.Materials.Common`, with members named for wastage. The old reference no longer matches it, so I import that namespace and use `SchemeType.CostWastage` in both places. Keeping one name for read and write matters. If the two drift apart, saved schemes would vanish from the block's list, or length and quantity schemes would leak into it. This is probably only a rename and not a new numeric value, but I still need to confirm that `CostWastage` carries the byte the stored procedures and existing rows expect.

The length and quantity providers get the same treatment, moving to `LengthWastage` and `QuantityWastage`. They cast to byte explicitly. Here the enum goes straight into a TinyInt parameter, and that path probably works, but I should check how ADO.NET handles a boxed enum value there. The costing-method rename to `StockLength`, the `Shape` static import and the `Handle` alias changes are the same kind of follow-up elsewhere. A test should save a cost scheme and read it back for the same block. It should also confirm that a length or quantity scheme for that block does not show up in the cost list.